The Beacon wrapper no longer lines up with the reworked ScreenBeacon indicator, which now ties itself to the play scene's action phase rather than GameController. Beacons should still set their target, change colour and deactivate through ScreenBeacon's current methods, so beacons keep working in levels.

Beacon is a thin wrapper. Setup finds the ScreenBeacon among its children and hands it the target, and it throws if there is none. ChangeColor forwards the colour, and Deactivate clears BeaconReached before turning off the indicator and itself. The calls it makes are SetTarget, ChangeColor and Deactivate. The ScreenBeacon I am working against probably no longer offers those names under them. It offers SetNewTarget and ChagneColorSprites, and DeactivateScreenBeacon, which becomes public so the wrapper can call it. That method only does SetActive(false) on the indicator.

I will point Beacon at those methods rather than add old-name aliases on ScreenBeacon. ChagneColorSprites looks misspelled. Renaming it would be a separate change, and I still need to check whether other callers use it.

The order in Deactivate stays as it is: the callback is nulled first, then the indicator and the beacon go inactive. A test should pin down that Setup forwards the target, that ChangeColor reaches the indicator's sprites, and that after Deactivate both objects are inactive and BeaconReached never fires.